Both GetItemsCount overloads, one by item info ID and one by ISBN, declare itemsCount as 0 and then overwrite it right away with the query result. The dead initialisation adds noise. The count should be declared where it is computed, with behaviour kept exactly the same.

Right now each overload declares itemsCount with 0, and the next statement assigns it the result of filtering db.ItemInfos, flattening Items with SelectMany, and calling Count(). Nothing reads the 0, so it is a dead store. I will fold the declaration into that assignment in both overloads. That matches the cleanup I am doing elsewhere in the project: inlining the DataTable in the storage export, dropping a redundant decimal cast, and removing a stray semicolon and extra parentheses. I could also return the query directly, but keeping the named local leaves the existing comments sitting next to a clear statement.

The behaviour stays as it is. An unknown ID still gives 0, because Count() on an empty sequence returns 0. Copies of every status are still counted. Records that share an ISBN are still summed. No callers need to change. Any existing tests should still pass: a zero count for a missing ID, and summed counts for a shared ISBN.